A toolbar built by ToolStripProvider from action items handles plain actions and separators, but a group of actions among them does not reliably come out as its own captioned entry. A group placed on the strip should appear as a separate item showing the group's caption, so submenus work on toolbars as well as in menus.

The existing toolbar test feeds ToolStripProvider a Save action, which has an image and so shows no text, a Print action that shows "Печать" as both text and tooltip, and a "-" item that becomes a ToolStripSeparator. A GroupActionItem never reaches this path in the tests, so I can't rely on how StripItems treats one. It probably either skips the group or builds a bare item without its caption. I'll make the strip builder turn a group into one entry whose text is the group's caption, and probably a drop-down holding its children, reusing the menu-side handling of children rather than writing a second, toolbar-only version.

In the test I'll append a GroupActionItem captioned "Файл" that holds another Print action, and assert that items[3].Text equals "Файл". This also checks that the group keeps its position after the separator and that reusing an action already on the strip does no harm. The existing assertions stay, including the click on Save and the check on doc.Ran.